The 3D skin preview control is harder to read than it needs to be. It spells out `ValueTuple<...>` in full where plain tuple syntax would do. It fully qualifies `Avalonia.Rect` even though the neighbouring `Point` and `Matrix` are written bare. The corner-sign expressions in the vertex loop are buried in redundant parentheses. I'd like the file tidied to match the style the rest of the app is moving to. The rendered model, texture mapping and face ordering must stay exactly as they are. It's a readability pass, so nobody should be able to see any difference on screen.

Today `SkinTresD` keeps its eight box corners in `_vertices`, typed as an array of `ValueTuple<double, double, double>`. The static face table `Caras` is an array of `ValueTuple<int[], int, int>`, and `Girado` returns a `ValueTuple<double, double, double>`. The tuple literals that fill `Caras`, such as `([0, 1, 5, 4], 2, +1)`, already use the short syntax. So the long type names are the only place the verbose form survives. `(double, double, double)` and `ValueTuple<double, double, double>` are the same type to the compiler, so switching the declarations changes nothing in the generated code or at any call site.

The second thing is `Avalonia.Rect`. It appears in the return type and body of `TrozoDeTextura`, in the parameter of `DeRectanguloAParalelogramo`, and in the `Origen` field of the `Cara` record struct. `Point` and `Matrix` are already used unqualified in those same signatures, so the Avalonia namespace is in scope and the qualifier is noise. Before dropping it, I still need to check the file's usings. If another imported namespace or an alias also brings in a `Rect`, the bare name would become ambiguous or, worse, bind to the wrong type. That is probably the only real risk in this pass, and the compiler will flag an ambiguity, so a clean build settles it.

The third thing is the vertex loop. The x, y and z signs come from expressions like `(((i == 1 || i == 2 || i == 5 || i == 6) ? 1 : -1)) * mx`. The conditional operator binds looser than `||`, so the inner parentheses around the condition are redundant. The doubled outer pair is also redundant, but one pair must stay, because `?:` binds looser than `*`. Without it, the multiplication would attach to `-1` alone. So each line becomes `(condition ? 1 : -1) * m`. The same holds for `(i < 4 ? 1 : -1) * my`. The corner index scheme in the doc comment keeps matching: 1, 2, 5, 6 at +x, 0–3 at +y, and 0, 1, 4, 5 at +z.

I considered going further, for example naming the tuple elements of `Caras` or replacing the tuple with a small record. That would change how `Caras` is consumed and belongs to a different kind of change. I'm also leaving `PorProfundidad`, the pivot maths in the loop and the `esAntigua && v >= 32` check in `TrozoDeTextura` untouched. The goal is identical behaviour, and the rest of the project is getting the same sort of shortening: dropping `Avalonia.` prefixes on `Thickness`, `Application` and `Key`, and removing needless casts and temporaries.

For edge cases, the only ones that matter are the parsing points above. Precedence in the sign expressions has to survive, and `Rect` has to keep resolving to Avalonia's type. The empty-rectangle return via `default` for old-format skins still yields an Avalonia `Rect` either way. The same is true of `Cara.Origen`, which feeds `DeRectanguloAParalelogramo`.

A test should pin the behaviour that a typo here would break. The eight corner signs should match the documented index scheme. `TrozoDeTextura` for a head box at U 0, V 0 with width, height and depth 8 should place the top at (8, 0) and the front at (8, 8) with size 8×8, and it should return an empty rectangle when `esAntigua` is set and V is at least 32. Since these members are private, the practical check is probably a rendered snapshot of a known skin before and after, expecting identical pixels.